Point and segment status flags are spread across several separate enums and plain integer constants. The status fields are being unified under the shared geomPointStatus and geomSegmentStatus flag types. The map legend code still tests the Isx bit by mixing those fields with UInt16 masks, and it no longer compiles. It should build again while still classifying existing and planned segments and points exactly as before.

Three checks in this file test whether the Isx bit is set. The first is on gs.segStatus and decides whether a segment counts as existing or planned. The second is on gpc.pntStatus and picks the point style. The third picks the uoPointIsxDel label for a deleted existing point. Each does a bitwise AND of the status field with a UInt16-cast enum constant. Once the status fields are typed as the common flag enums, which is probably what the other files' moves to geomPointStatus and geomSegmentStatus mean, C# rejects mixing an enum operand with a UInt16 in the &. I will cast the field itself to UInt16 so both operands match. This keeps the comparison numerically identical to today. I prefer that to rewriting the tests as enum-to-enum comparisons or HasFlag, which would change the form of every check. Other files do the same thing with Int32 casts. I stay with UInt16 here because that is what these constants already use. One edge case still needs a look: if any flag value in the unified enums does not fit in 16 bits, the cast would drop it.

For tests, I want to pin down three behaviours. A segment whose status has Isx plus other bits must still count as existing. A status without Isx must take the planned path. Only a deleted point that has Isx should be registered under uoPointIsxDel.